The local variable that holds the payment method's ControllerContext is named `controller`, which reads as if it were the form controller itself. Anyone reading the form-rendering code can easily mix the two up. Renaming it to say what it is makes the code clearer, and behaviour must stay exactly as it is.

The rendering code builds a new ControllerContext from the page's RequestContext and `directMethod.FormController`. It stores that context in a variable called `controller`, then passes it to both the WebFormView constructor and the ViewContext used for `view.Render`. The name is misleading. The thing that is actually a controller is `directMethod.FormController`, and it sits on the same line. A reader could take `controller` to be that object instead of the context that wraps it.

I will rename the variable to `controllerContext` and update its two uses. I will not introduce a helper or restructure the code. The view path, the FormModel view data and the shared TempData all stay as they are. Since the variable is local to this method, probably nothing elsewhere depends on it. A quick check for other uses of the name inside the method is still worthwhile. No new test is needed; the existing rendering behaviour should simply keep passing.